The query that finds the current group inspection schedule for an asset does not build against the Core data-access library. It refers to comparison-operator and sort-direction values by names the library does not define, such as an "IsInByte" membership test, "GreaterThanEqual", "IsNull" and "DESC". Sibling AssetManagement files have the same kind of mismatch. The query should compile and behave as its comments describe: schedules in any of the asset's groups, scheduled today or later, not yet expired, latest scheduled date first.

The method builds a where clause of IDOperativeByCommonID terms on GroupInspectionSchedule. The AssetGroup column is matched against groupKeys, and ScheduledDateTime must be on or after ServerApplication.GetDateToday(). A nested collection requires ExpireDate to be null or greater than today, joined by Or inside the nest and by And outward, and the result is ordered by ScheduledDateTime descending so that index 0 is the latest. The logic is fine. The problem is only the names. ComparisonOperator.IsInByte, GreaterThanEqual and IsNull, and OrderByDirection.DESC, do not line up with the members used elsewhere in the code, which are GreaterThanOrEqual, Is, Equal and Descending. Concatinator uses Or rather than OR.

I am mapping each name onto the matching Core member rather than adding aliases to the enums. The other callers are moving to the same names, so one vocabulary stays in use. For the null test, the Core convention is probably the Is operator with a null value, since the inspection-schedule query also pairs Is with null. I still need to check that In accepts whatever collection type groupKeys is. The removed "Byte" suffix hints that there was a type-specific variant, and I don't want the membership test to change meaning. I am keeping the GreaterThan comparison on ExpireDate as it is. That is a separate question and not part of this rename.

Other files get the same treatment: Equals becomes Equal in the inspection configuration filters, and OR becomes Or in the inspection-schedule nest. The schedule interfaces also gain the members these files use. Tests should check that the generated query selects only in-group schedules from today onward whose expiry is empty or after today, and that they come back newest first.